Creating a secured drive fails when it runs in the background. Once the user confirms and the work moves off the UI thread, looking up the localized progress and failure texts on the owner window throws a cross-thread error. Creation should run to completion and show its progress and failure messages normally.

CrateDrive and ShowFailMessage call Owner.FindResource directly. The page now calls CrateDrive from a Task.Run, so that lookup runs on a pool thread. FindResource is a dependency-object call that needs the UI thread, so it throws before ProgressWindowCalled ever fires. I'll route each lookup through Owner.Dispatcher.Invoke and cast the result to string as before. That changes as little as possible. Passing the strings in from the caller would also work, but it spreads localization into every caller. ShowFailMessage is probably reached from the same background path, so it gets the same fix.

The same pattern appears in DeleteDrive, in the delete and reset-password handlers, and in the flash page's FormatUsb, ShowFormatUsbMessage and ShowFailMessage, so those need the same treatment. The password boxes have the same problem. Password1 has to be read on the UI thread before Task.Run, not inside the lambda. A test should run CrateDrive off the UI thread and check that no exception occurs and that the progress text is the localized string.